Six event handlers in the relay code (control-input, key and volume events under the VX, RM, CT and PM branches) each decode the same Content record with their own copy of the same seven-field block: Function, Mode, ControlOutput and Data1 to Data4. Because the layout is repeated, any fix or change to it has to be made in six places, and a copy could quietly drift out of step. I want the layout defined once and shared by all six handlers. The XML each handler produces must stay exactly the same.

Today each of the six handlers calls `checkIds(3)`, declares `bool loaded`, and gets an XElement from a handler-specific `man_.InitEvent_..._Content(ids(0), ids(1), ids(2), out loaded)` call. It then sets a local cursor `p` to 0 and writes seven attributes in a fixed order. Function is read with `attr_Int16`, Mode with `attr_SByte`, and ControlOutput and Data1 through Data4 with `attr_Int16`. Each reader takes `p` by ref and presumably moves it past the bytes it consumes. The only difference between the six handlers is which Init method they call.

The problem is plain duplication. The byte layout of an event Content record is a single fact, but it is written out six times. If a field's width changes, or a Data5 is added, all six copies must be edited in the same way, and nothing in the code would flag a copy that was missed.

My plan is a private helper on the same class that takes the XElement and writes the seven attributes, starting from its own `p = 0`. I'll add a short comment saying that every event's Content record holds these fields. Each handler shrinks to its id check, the `loaded` declaration, and one call that passes the result of its Init method straight to the helper. The first handler, the plain control-input one, is where the body already lives, so I'll close that handler after the call and open the helper right below it, reusing the existing attribute lines. The other five copies then go away.

I considered two alternatives. One is to pass the Init method itself to a shared routine as a delegate, so the whole handler body is shared. The Init methods differ only in name, but a delegate with an out parameter is awkward, and it would hide which manager call each handler makes. The other is a table of field names and widths, which is more machinery than seven fixed fields need. Passing the element that has already been initialised keeps each handler readable and puts only the truly common part in one place.

Behaviour should not change. The helper runs on the same instance, so `attr_Int16` and `attr_SByte` read from the same current record as before. The cursor still starts at 0 for every record and advances in the same order with the same widths. `loaded` is still required as an out argument even though its value isn't used afterwards, so the declaration stays in each handler and nothing new relies on it. Handlers that read their fields with different widths, or that don't use this seven-field record, must not be routed through the helper. I'll check the other Content readers in the file before widening its use. No other code needs to change, because the helper is private and every call site is in this file.

A test should feed each of the six handlers a known Content record and check the exact attributes written to the returned element. It should confirm that Mode is read as a signed byte, including a negative value, that the five Int16 fields after it land at the right offsets, and that the output matches what each handler produced before the change. One test per handler is enough to catch a call that was pointed at the wrong Init method while being rewritten.